The Patrol behaviour stores the child transform that marks where the ledge-check ray starts in a field called `offset`. That name says nothing about what the transform is for, so readers can't tell its purpose. The field should have a name that describes its role, with behaviour left unchanged.

Right now Patrol's OnStateEnter grabs the animator's first child into a Transform field named `offset`. OnStateUpdate then casts a 1-unit ray straight down from `offset.position` against the `ground` mask. If nothing is hit, that means a ledge, and the walker turns. The field isn't an offset in any vector sense. It is the ledge-check origin, and the comments already have to explain this. I'm renaming it to `ledge_check` so the code describes itself. Moving the ray origin into a serialized field or a computed vector would change how the prefab is set up, so I'm keeping GetChild(0) as it is.

This is a pure rename of a private field. The ray length, direction, mask and velocity logic all stay the same. Bullet has the same kind of problem, where `final_position` is really a travel vector, so I'm renaming that in the same pass. No test changes behaviour. A quick play check that walkers still turn at ledges is enough.